The monthly report printing test in Issue6NippoShiwakeTests drives the frm59帳票印刷 print form and answers the system print dialog with inline wiring of its own. Other print tests probably need the same handling. The test should get this from one shared, reusable step and still check the printed 月次報告書 output.

Right now the test wires things up by hand inside the WhenShown callback for frm59帳票印刷. It reads lblTITLE. It then registers a second WhenShown for any Form whose type namespace is not "ZALVITIA" and clicks that form's AcceptButton. Then it invokes btnPRINT_Click on the print form. The timer that WhenShown returns is held in a local, printDialog, and disposed after the outer btnPRINT_Click returns. Three pieces of bookkeeping sit in one test: the outer variable, the watcher registration and the disposal.

I want to move all of that into a helper, PrintWithOk(prn). The helper should own the dialog watcher's lifetime, so the test keeps no leftover timer and no longer has to dispose it itself. PrintWithOk probably needs to create, trigger and dispose the watcher around the call to btnPRINT_Click. I still need to confirm where it lives and whether other tests should use it too. The assertions stay as they are: the title equals "月次報告書", and the PDF text read with "-layout" contains it.